The player shooting setup code is cluttered. One comment is phrased awkwardly about the third-person animation reference. The weapon camera lookup also carries a redundant cast. Tidy both so the script reads cleanly, with runtime behavior left exactly the same.

In the setup that grabs component references, the comment above tpsAnimation says it is kept for shoot delay estimates "but no shown code reads it". The word "shown" makes no sense in the source itself, so I'm rewording it to say that no code reads it. The fps_WeaponCamera assignment fetches FPSCamera, then WeaponCamera, takes its camera property, and appends "as Camera". The property already returns a Camera, so the "as" conversion never changes anything and only adds noise. Dropping it keeps the same type and the same null result if the component is missing.

This is the same kind of cleanup going through the other player scripts: clearer names, a redundant cast removed, needless base qualifiers and empty RPC argument arrays dropped. I'm not removing tpsAnimation itself here; whether the field can go deserves a separate look. No test should need changes. The script should compile and find the weapon camera as before.